Every level scene builder wires up its looping two-sprite idle animation by hand, repeating the same start frame, end frame, 15-frame interval and sprite lookup each time. Level 6, Level 7 and Level 1 each keep a private copy of this, and level 8 needs the level length threaded in as an extra parameter. I want one shared way to build these idles so the levels stay consistent and shorter.

Today each builder adds an IdleAction through gameObject.Add and sets startFrame to 0, endFrame to the level length, loopIntervalFrame to 15, the renderer, and two idle sprites. Level 6, Level 7 and Level 1 define their own local Idle closures over spec.lengthFrames. The bear hand is the one case using an interval of 25. Level8Objects takes a lengthFrames parameter only to feed its rabbit idle, and level 9 reuses Level8Objects. I'll add an extension method Idle on SpriteRenderer in Kit, taking the end frame with defaults of 0 for the start and 15 for the interval. That keeps the common call to one argument and lets the hand pass interval: 25. A shared helper is better than keeping per-level local functions, which only capture spec and can't be reused across files.

For level 8 I'll drop the lengthFrames parameter and read c.discLengthFrames from the controller. I still need to confirm that field is set before Level8Objects runs, and that level 9's call site loses the argument. The helper derives sprite names from r.name + "Idle". That matches the old closures, but the two rabbit idles that used the literal "RabbitIdle" sit on renderers already named "RabbitIdle", so I need to check those lookups still find their sprites. A test should pin each IdleAction's start frame, end frame, interval (15, or 25 for the hand) and two resolved sprites.